Calls into the game's singleton managers spell out the generic base type every time, as in SingletonMonoBehaviour<MainScript>.Instance or SingletonMonoBehaviour<MoveCamera>.Instance. This makes lines long and noisy, and it hides what the code actually does, especially in the back-button handling, the sky and time-scale fades, and the debug sliders. I want every such call to go through the manager's own name instead, so it reads as MainScript.Instance and so on. Nothing in the game should behave differently. This is a readability cleanup across all the scripts that use these managers.

Every manager here derives from SingletonMonoBehaviour of itself. SystemManager, MoveCamera and DebugManager are declared that way, and the others probably are too. The shared static Instance lives on the generic base. In SystemManager, QuitApp hides the banner through SingletonMonoBehaviour<AdManager>.Instance. The Escape and LeftArrow handler switches on SingletonMonoBehaviour<MoveCamera>.Instance.state. The skybox fades write to SingletonMonoBehaviour<MainScript>.Instance.gradientSkybox, and the time-scale fade sets SingletonMonoBehaviour<SoundManager>.Instance.audioBGM.pitch. The fully qualified form repeats the type argument and buries the real member access. In the Review analytics call there are two such expressions on one line.

In C#, a static member of a base class can be reached through a derived type's name. Because MoveCamera derives from SingletonMonoBehaviour<MoveCamera>, MoveCamera.Instance binds to exactly the same static property as SingletonMonoBehaviour<MoveCamera>.Instance. Each generic instantiation has its own static storage, and the derived name selects the matching one. So the rewrite is purely syntactic. It resolves to the same member, calls the same getter and runs the same lazy lookup if the base has one, at the same points in execution. Nothing about ordering, null handling or lifetime changes.

There are other ways to shorten this. I could cache each manager in a private field during Awake or Start, or add static convenience properties on SystemManager. I am rejecting both. Caching ties correctness to initialization order across objects, and some of these calls sit in static coroutines such as FadeSkyBottomColor and in classes like SwipeSelectStage that are plain MonoBehaviours. Shortcut properties would add names that later readers have to learn. Writing X.Instance needs no new code and keeps each access as fresh as it was before.

The main thing to verify is that each type I rewrite really derives from SingletonMonoBehaviour of itself. If AdManager, AnalyticsManager, SoundManager or LevelManager had a different base, X.Instance would fail to compile, which is at least loud. The subtler risk is a class that declares its own static Instance hiding the base one. Then X.Instance would silently bind to the hiding member and behavior could change. I still need to check each manager class for such a member before relying on this. The static coroutines in SystemManager reach MainScript.Instance exactly as the instance methods do, so they need no special care.

The same rewrite has to go through every script that uses the long form, not just SystemManager. That covers MoveCamera's Start, Update, movement and milestone notification code, DebugManager's color and slider handlers, and SwipeSelectStage's swipe and tutorial tap handling. Other scripts probably use the pattern as well and should get the same treatment, so the codebase ends up with one consistent style. I will leave comments, string literals such as the store URL and the analytics labels, and all control flow exactly as they are.

Since no behavior changes, the first check is that the project compiles with no new errors. A short play pass should then show the same results as before. The back key should still close the settings or status panel on the title screen before offering quit, and should pause and resume during play. Share should still join the store and vine link texts. The debug sliders should still drive maxSpeed, minSpeed and maxEnergy on MoveCamera. The slow-motion fade should still bend the BGM pitch along with Time.timeScale.